The garage display tests set the gyro tilt by assigning Input.gyro.attitude directly in C#, and that is something a command script run through the host cannot do. The tilt should be settable through the script commands, so these tests drive the game the same way a script can.

The gyro tests assign Input.gyro.attitude from test code and then call Run("wait 0.1"). Only C# can reach the gyro that way, and it skips the command path scripts use. The set command accepts a static class target, but only for a single static member with no dotted path, such as Facebook.SocialGraph LoginUserId. So "set Input gyro.attitude" cannot reach the attitude through the static gyro member. I am changing Set so a CLASS form walks a member path the same way the PATH Component form does, with GetMember, SetMember and MemberType taking the static type when there is no instance.

Quaternion parsing reads "x,y,z" as Euler angles, which fits "0,20,0" and "0,60,0". I am also letting it accept four components as raw x,y,z,w. Input.gyro probably returns a reference, because if it were a struct copy, setting attitude through the walk would be lost. I still need to check that. The tests keep pinning the angle ranges: 1.8 to 2.1 degrees after 0.1 seconds for the pivot, and 5.8 to 6.2 degrees for the backdrop.